The example harness can only stand up the main menu scene. The Level_UttersonsMansion scene, with its journal, achievement, illustration gallery, story review, timeline and map views, cannot be booted. Several of these views do not just need an object of their own name. They count child toggles and buttons at fixed places in the scene, or look up the game UI canvas by tag. On a bare placeholder they find nothing and fail during startup. I want the level scene to come up with these views attached and their expected children and tags in place, so the journal code can be run and probed in tests.

Right now, building a scene looks up its view types in Scenes and creates a placeholder root named after the scene. It then creates one fresh child placeholder per view, named after the view type, and adds the view component to that child. That is enough for the main menu views. The level's journal-related views, though, reach into their own subtrees. JournalUIView expects chapter toggles under UpperCategory. AchievementUIView expects a group of LondonJournal buttons. The gallery expects illustration buttons, and the timeline expects Quest and Chapter nodes in its scroll content. Something also finds GameUICanvas by tag. Freshly created empty children cannot satisfy any of that.

I'll add the level to Scenes with its six view types, plus a separate per-scene table of content paths under the scene root. An optional "#Tag" suffix on a path tags that object; everything else listed gets "Untagged". The paths are generated in a small helper because the counts are repetitive. The views are then attached to the objects found by name under the root, rather than to newly created children. This relies on the placeholder root exposing the scene asset's hierarchy so that transform.Find resolves those paths. I still need to check how CreatePlaceholder builds it, and that the main menu views also resolve by name. A missing path makes Find return null and throws, which I prefer to a silent half-built scene.

Order matters. AddComponent runs the view's Awake immediately, so the tags and children must be settled before any view is attached. That is why the content pass runs first. A test should boot the level, run the loop briefly, and list each root's MonoBehaviours. It should confirm all six views are attached and no warnings or errors are logged along the way.